The simple-design calculator class, and some of the calc and parameter classes around it, are written in a compressed style. Single-line `if`, `foreach` and `for` bodies have no braces, and several constants or fields are declared together on one line. This breaks the coding convention the rest of the codebase follows. It makes diffs noisier when one value or one branch changes, and it invites mistakes when someone later adds a second statement under an unbraced condition. I want these files brought into line with the convention, and their behaviour must not change at all.

Today calsavikCS_SimpleDesign packs two constants into one declaration. SheetRoofMass and TileRoofMass share a line at 40 and 90. DefaultEndBearing and DefaultIntBearing do the same at 45 and 90. Throughout the class, guards and loop bodies hang off their condition without braces. Examples are the early return in Parse when the input is empty, the chain of StartsWith checks in Use that picks Lintel, Rafter, Bearer or FloorJoist, the nested size and ply loops that yield calsavikCS_ProductAndSection, the non-positive check on the live load UDL, and the `continue` when Products.Item returns null in the flooring loop. The installation-note builder is written the same way, including its DETAILF6 bearing check and its DETAILH1/DETAILH2 choice on NumSections. Nothing here is functionally wrong. The need is consistency, and reducing the risk that an unbraced body quietly loses a statement it was meant to cover.

My approach is purely mechanical. I split each multi-name declaration into one declaration per name, keeping the same modifiers, type, initial value and order. I wrap every single-statement body in braces on its own lines. I keep the doc comments on the constants in place, directly above the first of the split declarations. The fields of calsavikMemberModel and calsavikSegmentSection, the result structs, and the live-load parsing code get the same treatment so the project reads uniformly.

I considered two alternatives. One is to let a formatter run over the whole solution. The other is to rewrite some conditions, for example turning Use into a switch, or inlining the `add` lambda in the notes builder. I'm not doing either. A broad formatter pass would touch unrelated whitespace and make review harder. Restructuring logic would turn a no-risk style change into one that needs real verification. So I leave expressions, conditions and literal values exactly as they are.

A few spots need care. The `else if` on NumSections must stay an else-if chain after bracing, so that 2 gives DETAILH1 and 3 or more gives DETAILH2, with no change in overlap. The nested for inside the foreach over SizeList must keep yielding inside the innermost loop. In Parse, the empty-input guard must still return the empty case-insensitive dictionary. The loop that reads entries must still accept either separator pair, and must still skip entries whose key index is not greater than zero. In the struct splits, the constructor assignments depend on field names, not declaration shape, so they need no change. Initialisers such as PsiS = 0.7, PsiL = 0.4, PsiC = 0.4, and the 99 defaults on the check result, must carry across unchanged.

Beyond this file, the same pattern probably appears in other calc and parameter classes. These include the beam solver's constructor guards and the AddScaled loops. I'll look through the rest of the project for one-line bodies and comma-joined declarations so the convention holds everywhere, not just here.

For tests, the existing behaviour is what needs pinning. Parse should return the same key/value pairs for both the pipe-separated form and the saved form, and an empty dictionary for null or empty input. Use should map LINTEL…, RAFTER…, BEARER… and DECK_EDGE_JOISTS as before. A representative set of screen inputs should produce the same AllResults, RefinedResults and installation notes as before, including the blocking note for deep, narrow solid sections. The "No product and size meets the design criteria" message should still appear when results exist but none pass.